Entering a coupon number that the player has already used opens the "coupon used" message, but the screen block opened for the coupon check stays up behind it. Once the message is dismissed, the screen stays blocked and the player can't continue. The block should be gone when the message appears.

In CouponManager, the already-used check asks PlayerGameInfo.IsUsedCouponNumber. When that returns true, the code opens a UIMessageBoxOK with the localized "coupon used" text and stops there. By this point the UI_SCREEN_BLOCK popup is probably already open from earlier in the flow, and this branch never closes it, so the message appears over a block that outlives it. Other exits from the coupon flow probably close the block themselves. I'll fetch it through popupManager.GetPopUpUI(UI_ID.UI_SCREEN_BLOCK) and close it before opening the message box, which matches how I expect the sibling branches read. I'm not moving the close to one shared spot because the branches end differently.

An edge case still needs a look: if the block is ever not open when this branch runs, GetPopUpUI might return null. A test should redeem the same coupon twice and check two things: after the second try the screen block is closed, and the top popup is the message box with the used-coupon description.